A power-up's expiry is detected about a second late, because only the whole-seconds part of its remaining time is checked. A power-up that keeps being updated after expiring reverts its effect again on every update, so speed values keep halving. It should expire exactly once, as soon as its time runs out.

Right now Update subtracts the elapsed time from m_duration and calls OnExpiration when m_duration.Seconds is below zero. Seconds is only the whole-seconds component, truncated toward zero, so -0.5 s still reads 0 and expiry fires roughly a second late. Nothing guards against repeat calls either. Every later update that still sees a negative value runs OnExpiration again, which undoes the effect a second time.

I want to compare the whole TimeSpan against TimeSpan.Zero. To get exactly one firing without adding an "expired" flag, I also require that the duration was not yet negative before this update's subtraction, meaning m_duration plus the elapsed time is still at or above zero. That crossing happens only once. A zero elapsed time never crosses. The owner's removal check uses Seconds the same way and needs the same fix, and its removal loop skips the next entry after RemoveAt. A test should update an expired power-up again and check that the acceleration stays at its reverted value.